In the achievement list rendering, the local variable that holds the leading space for single-digit achievement numbers is named `numB`. The name says nothing about its purpose, so anyone reading the page-building loop has to trace its use to understand it. Rename it so its role as alignment padding is obvious, with no change to what players see on screen.

The loop walks the current page of achievements, from curPage*pageSize up to the smaller of the page end and achievements.Length. For each entry it starts a string as empty and sets it to a single space when i+1 < 10. That string is then put before the superscript number in both branches, the struck-through completed entry and the plain pending one. Its only purpose is to pad single-digit numbers so they line up with two-digit ones, but the name `numB` hides that. The comment above it explains the intent, and a clear name would carry the same information.

I am calling it `numPadding`. It reads naturally next to the existing comment and fits the num-prefixed, camel-case style used in the loop. The change is a rename only. The condition, the padding value and the rich-text markup in both branches stay exactly as they are, so the rendered achievementText and descriptionText strings should be byte-for-byte identical. The variable is local to the loop body, so nothing outside this scope refers to it. No test should need updating. A check that fits would compare the rendered text for a page containing numbers 9 and 10, before and after, and confirm it is unchanged. The compiler will catch any occurrence I miss.